The client side of the online login flow spells the protocol's wire strings out as inline literals: the capabilities probe line, the OK verdict, the ERR: prefix and the refused-token qualifier. The server-side token protocol code keeps its own copies, so the two sides can drift apart without anyone noticing. The client should take these strings from the one shared definition so that both ends always agree on the protocol. Behaviour on the wire must not change.

Today OnlineAuthFlow writes the literal "AUTH:CAPS\n" when it probes capabilities. When it parses a reply it checks for a line equal to "OK" and for lines starting with "ERR:". It spots a refused token by checking for "ERR:[token=refused] " with the trailing space trimmed, and it cuts the error text with a hard-coded Substring(4), which only works because "ERR:" happens to be four characters long. None of this is tied to LoginTokenProtocol, which is where the token format already lives, so a change to the protocol in one place would silently break the other.

My plan is to route every one of these through named members on LoginTokenProtocol: CapsLine, OkLine, ErrPrefix and TokenRefusedPrefix. The magic 4 then becomes ErrPrefix.Length. I keep the existing TrimEnd on the refused prefix, so matching stays as it is now: a line is refused if it starts with the qualifier even without the trailing space, and the text after it is trimmed. The "\n" terminator stays at the call site because it is framing, not part of the protocol string. I have to check that the constants hold exactly the old literals, including the trailing space in TokenRefusedPrefix. In the same sweep I am tidying LoginTokenProtocol so the selector length check uses a proper SelectorLength, and the connection-type cap is written as a plain 16 instead of reusing SelectorBytes.

Tests should confirm that the probe still sends AUTH:CAPS. "OK" should still give Leftover, or null when nothing follows it. "ERR: bad" should give ErrText "bad" with TokenRefused false. "ERR:[token=refused] gone" should give TokenRefused true with ErrText "gone".